The cutting workflows address controller pages with bare integers. The rabbet workflow uses 6 everywhere, format uses 5, stripe uses 4 and plan processing uses 16. Nothing in the code says which program page a number means. A wrong number in one call would compile and quietly talk to the wrong program on the machine. We want every page reference in these workflows to read as the program it targets, with the compiler catching a mismatch. The values sent to the controller must stay exactly the same, so machine behaviour does not change.

The rabbet workflow talks to its controller program through three calls: `WriteValues`, `WaitForCuttingFinished` and `StopCurrentWorkflow`. Every call passes the literal 6 as the first argument, the page. The same pattern runs through `Start`, `Stop`, the end sequence, `DoAbsoluteItem`, `DoCutItem`, the two branches that position the blade for a following `RabbetItem`, and the remainder loop that sends the depth on 104. The sibling workflows do the same with 5 for format cutting, 4 for stripes and 16 for plan processing.

The problem is readability and fragility, not wrong behaviour today. A reader has to know from outside the code that 6 means the rabbet program. The second argument is also a bare number, such as 17, 102, 201 or 202. That makes the two easy to mix up, and `WriteValues(6, 6, 0, 23.25)` in `DoAbsoluteItem` is a good example of how confusing this gets. I want the page to be a named value: `Page.RabbetProgram`, `Page.FormatProgram`, `Page.StripeProgram` and `Page.PlanProcessProgram`. I'll put it in `Soldetia.PC7000.Driver.Interface.Definitions`, next to the driver interface that defines these calls. Each workflow file then gains a `using` for that namespace.

I could just add named integer constants to each workflow class, which would be the smallest edit. But that leaves the parameter typed as a plain number, so any integer would still be accepted and the constants would be duplicated per class. A shared type in the driver definitions gives one source for the page numbers. It also lets the base workflow methods take that type, so passing a command code where a page belongs stops compiling. I'm deliberately not renaming the second-argument codes in this step. That is a larger job, and mixing it in would make the review harder to verify.

Only the first argument of each call changes. In `DoAbsoluteItem` the second argument of the gauge call is also 6, and it must stay 6 because it is a command code, not the page. The stripe workflow has a local named `page` that holds 3 or 103. Despite the name, that value goes into the second slot and is an end signal, so it stays as it is. It still carries the `(uint)` cast, which suggests the second parameter is unsigned. I need to check how the base class declares both parameters before I change the first one. Either the signature moves to the new type, or an overload converts to the numeric value the driver expects.

Beyond these four workflows, any other caller of `WriteValues`, `WaitForCuttingFinished` or `StopCurrentWorkflow` with a raw page number will need the same treatment, or a conversion path, once the parameter type changes. The compiler should point those out, and other files are probably involved. The underlying values must be exactly 4, 5, 6 and 16. An off-by-one here would silently send rabbet commands to another program.

A test should pin the numeric value of each named page to the integer it replaces. Ideally it should also record, through a fake communication service, that a rabbet start writes page 6 with code 17 and -1. It should check that stop targets page 6, and that the absolute-item gauge call still sends code 6 with 0 and 23.25 on page 6. Matching checks for format on 5, stripe on 4 and plan processing on 16 would confirm the controller sees exactly what it saw before.